The Ichimoku Senkou Span B line comes out wrong. It takes the highest high over only 4 bars but the lowest low over 52 bars, so the line is lopsided. The cloud boundaries and the signals built from Span B inherit that error. Span B should be the standard midpoint of the 52-bar high and low, shifted 26 bars like Span A.

Right now senkouB is REF((HHV(H,4)+LLV(L,52))/2,26). The low side uses a 52-bar lookback, but the high side uses only 4 bars, so the "midpoint" mixes a very short-term high with a long-term low. The line usually sits well below where Senkou B should be, and it jumps with every short swing. minSAB, maxSAB and bullSAB all read senkouB, so the cloud edges and the bull/bear cloud test are skewed too, along with anything built on them further down. The 4 looks like a slip. Span B is defined over a single 52-bar window, and the LLV half already uses 52.

The fix is to make the HHV period 52 to match the LLV. I leave the REF shift of 26, the name and the colour attribute alone. Senkou A is correct and stays as it is. A test should check senkouB against a hand calculation of the (52-bar high + 52-bar low)/2 value, taken from 26 bars earlier. It should also check that bullSAB flips where senkouA crosses the corrected line.